Several combo boxes pick columns to hide or resize by their position, so the wrong column is hidden or widened whenever the source query's column order differs. The key columns should stay hidden no matter where they sit, and display widths should always land on the name column.

In the form's load code, cmb_ProdMesto is bound to dtOE with ValueMember "NjesiaPune_Konto" and cmb_Magacin to dtMag with ValueMember "IntMag_ID". Each then hides Bands(0).Columns(0), assuming the key is the first column the query returns. If the query reorders its columns or adds one in front, the ID shows up in the dropdown and something else, perhaps "EMRI", the display member, gets hidden instead. The same positional pattern shows up in Rest_PLT_Browse, MatEX_Prod_ZatDnevProm, MatEX_Select_Prod_Mesto and Par_Import_Old_Plata, and in the two MatEX forms indices 1 and 2 are also used for hiding and for setting width or caption.

I'll address each column by the same name already given as ValueMember, or by the known field name such as "NjesiaPune_Emri" or "EMRI". The name now shows what is meant, and the code no longer depends on column order. The trade-off is that a renamed field probably throws on lookup instead of quietly hiding the wrong column, which I think is the better failure. Other forms using Columns(n) on bound combos still need a look. A check should confirm that only the name columns are visible and that the set values, 99 for the store and the saved work unit, still select correctly.